The registry-reading helper that calls RegQueryValueEx passes its value-type and buffer-size arguments through variables named n1 and n2. Those names say nothing about their role. Give them descriptive names so the call can be read and maintained without decoding the comment first.

The helper opens a key, declares two uints, n1 set to 0 and n2 set to 1024, and allocates a StringBuilder with capacity 1025. It then calls RegQueryValueEx with n1 as the value-type out parameter and n2 as the buffer size in bytes, and returns the builder's contents. The comment exists mostly to say what n1 and n2 mean, which is a sign the names are doing no work. I'll rename them to valueType and dataSize, matching the roles the registry API gives those parameters, and reword the first comment line to use the new names.

This is a rename only. The initial values, the 1025 capacity, the ANSI-marshalling note about 1024 characters plus a terminator slot, and the call order all stay the same. The return value of RegQueryValueEx is still ignored, and I'm not touching that here. Both variables are declared locally, so the rename probably needs no changes elsewhere. Existing behavior tests should still pass unchanged.